On the title screen, panels open in two different places. The naming panel opens under the gatemenu, but the save summary, the confirm-delete dialog, the job map and the announcements open directly under the Canvas. The naming panel reached from the save list can also end up in either place. Because of this, tests and code that look for a panel by path have to guess where it is, and closing everything the title menu opened is awkward. I want every title-screen panel to open under the gatemenu. Restarting from a save's summary should still open the naming panel, with no errors.

Today the title tests expect panels in two places. `Naming` sits under `Menu`, which is the gatemenu. `Panel_newgame(Clone)` and `Panel_Check(Clone)` are looked up directly under `Canvas`. The helper that picks the last record-list item returns `Canvas/Panel_restart(Clone)` instead of `Naming`. `NewSave` cannot know where leftovers are, so it walks every root from `EngineLoop.Roots()` and destroys each `(Clone)` child it finds. Other tests hard-code the same split: `Canvas/Panel_newgame(Clone)` in several `begin` calls, and `Canvas/Panel_JobMap(Clone)` and `Canvas/Panel_Announcement(Clone)` in the end and announcement tests.

The cause is probably that the title screen has its `UIManager` on the Canvas, while the gatemenu opens some panels itself. That gives two parents and two stacks. The fix I'm going with is to put the title screen's `UIManager` on the gatemenu, so that every panel it loads becomes a child of the gatemenu. I also need to update the `UIManager` summary to say that it lives on the gatemenu on the title screen. I could instead keep the manager on the Canvas and have the gatemenu hand its panels to it. That would leave the menu's own panels split from the rest and keep the cleanup scattered, so I'm not doing it. Gameplay scenes keep their manager on their own Canvas.

In this file, the summary and check-dialog paths move under `Canvas/gatemenu`, and the record-list helper returns `Naming`. `NewSave` can then clear only the `(Clone)` children of `Menu`, which is narrower and easier to follow. Elsewhere, every `panel_startgames.begin` call moves to `Canvas/gatemenu/Panel_newgame(Clone)`, and the job-map path moves too. The announcement panel path becomes `Canvas/gatemenu/Panel_Announcement(Clone)#2`. I take the `#2` to mean the second object of that name. Why there are two is unclear, and I still need to check that.

One edge case needs care. `panel_startgames.restart`, called from a summary that was opened through the save list, must still find a manager and open the naming panel. If it looks for the manager on the Canvas, it may fail now that the manager sits on the gatemenu. I also have to check that the loading slider still appears at `Canvas/Slider_loading` after `begin`. The existing assertions keep expecting it there.

I'll add a test for that flow. It makes one save, opens the record list, clicks the item, and calls `panel_startgames.restart` on the summary under `Menu`. It then asserts that `Find("Canvas/Panel_restart(Clone)")` returns something and that `NoErrors()` holds. That pins both that the restart opens the naming panel and that nothing gets logged along the way.